Our SOAP controllers set up their text encoders with a reader-pool count of one million, apparently mistaken for a size limit. That setting does nothing useful for message size and may not build on our newer .NET target. Encoders should use the default pool.

Each SOAP binding here builds a TextMessageEncodingBindingElement with SOAP 1.2 and WS-Addressing 1.0, UTF-8 write encoding, and MaxReadPoolSize set to 1000000 next to ReaderQuotas.MaxStringContentLength. MaxReadPoolSize is not a byte limit. It is the number of pooled readers, so one million looks like a copy of the string-content quota. The real size cap comes from MaxStringContentLength, which stays as it is. The new helper classes call SHA256.HashData, so the projects probably target modern .NET now. There the pool property is probably unsupported or pointless, which still needs a check.

I will drop only the pool assignment and leave the quota, message version, encoding and timeouts alone. I will not replace it with a smaller number, because the default is fine. The same line appears in both branches of this controller and in the two encoders of the other SOAP controller, so all four must go together. A test should confirm that each binding still builds and still reads a string larger than the default quota, which shows MaxStringContentLength still applies.